The last food, Food19, never shows up in play. Random generation never picks it, and sequential generation wraps back to the start before reaching it. Every food item should be reachable in both modes, so the full set of foods the game ships actually appears. The play tests should assert this behaviour rather than the old skipping.

In GenerateEatables, NumOfItems is the last valid index, 19, but the code treats it as a count. Random.Range(0, NumOfItems) has an exclusive upper bound, so index 19 is never drawn. Sequential mode wraps to 0 as soon as indexOfFood equals NumOfItems, so it skips 19 too. Shifting both bounds by one fixes this: pass NumOfItems + 1 to Random.Range and wrap when the index reaches NumOfItems + 1. I could redefine NumOfItems as a count instead, but it is probably set on the component or used elsewhere, so keeping its meaning is less risky. The first sequential pick still stays 1, not 0.

Two play tests need updating. The sequential test should step 21 cycles and expect Food1 through Food19, then Food0 and Food1. The distinct-names test should expect 20 foods plus 5 hazards, should now contain Food19, and should still exclude CupCakePlay. I still need to check that the scene really has a prefab at index 19.